Tidy up the selection-setting code in the text selection behavior for the AvalonEdit editor. The code uses a throwaway local and a `using` directive that exists only to name that local's type. It should read plainly without changing how selections are applied, so the file stays clean and cheap to maintain.

Right now the method that applies a selection calls `StartSelectionOrSetEndpoint(begin, end)` on `self.TextArea.Selection`. It stores the result in a local typed as `Selection`, then assigns that local back to `self.TextArea.Selection`. The local does no work. Its only other effect is that the file needs `ICSharpCode.AvalonEdit.Editing` imported, just to name the type. I can assign the call's result straight to `TextArea.Selection` and drop that `using`. Using `var` would keep the extra line for no gain. Before I remove the import, I still need to check that nothing else in the file depends on that namespace.

Behavior must stay the same. The same method is called on the same existing selection with the same arguments, and its result is assigned exactly once, so neither ordering nor side effects change. The comment about building the selection from begin to end on the existing selection still holds. A test should confirm that binding a begin/end range still produces the matching selection on the editor, including extending an existing selection. It should pass both before and after this cleanup.